The Book's trade routes page, when updated for a faction, is meant to skip dead or missing merchants, but its filters let them through. Dead merchants' routes show up in the list, and a destroyed merchant can throw an error while the page builds. The page should list only live merchants' routes.

In UpdateForFaction, each filter on merchants is written as x != null || !x.died. That is true for every non-null merchant, dead or not, so dead merchants pass. For a null entry the second operand is evaluated, and x.died on a null reference throws. If x is a Unity object that has been destroyed, it may instead compare equal to null and still be read. The same mistake is in all three places: the keys of MerchantToChainedRoute, the capital's chainedTradeRouteMerchants, and every town's chainedTradeRouteMerchants. The fix is to change || to && in each place, so a merchant passes only if it exists and has not died.

The later merchants.Where(x => x != null) step is then redundant, but it does no harm, so I leave it. The Union calls should still remove duplicates across the sources. A test should kill a merchant that has a chained route through the capital or another town, refresh the page, and check that the merchant's route is gone. It should also check that no exceptions were recorded.